Several control and animation problems need fixing together. When a sprite uses a single mirrored animation, it faces the wrong way, and a mirrored flip carries over into the next animation that has proper left and right versions. The focus-change stick can act while the knight is not focused. Holding the focus button toggles it more than once. Cycling and re-targeting after the locked enemy vanishes are unreliable. An analogue trigger on Fire1 does not attack. A drained guard does not break. An enemy part that turns drops back to its idle look instead of keeping its alert, run or similar animation.

Start with the sprite direction bug in AnimationComponent.UpdateDirection. In the RIGHT invert mode only the left controller exists. Today, facing Right keeps initialScaleX and facing Left negates it. That is backwards: the art faces left, so it has to be mirrored to face right. In mode NO, where both controllers exist, the scale is not touched at all. So once a mirrored walk has flipped the body, switching to a two-controller run leaves it flipped. I'll swap the two branches in RIGHT mode, and make mode NO restore initialScaleX before assigning the controller. Resetting the scale there is cheaper and easier to reason about than remembering which animation did the flip. The comments change to match.

In the knight test, walking right should now give a body scale of -1. Switching to runR, which has both controllers, should give 1. walkL should also give 1. Mode NO is also reached when both controllers are missing, so the reset runs there as well, which is harmless.

Knight.ChangeFocus today only bails out when the knight is busy or walking stairs. Nothing stops the stick from moving the focus target while unfocused. Adding an !isFocused guard there is the narrowest fix. The unfocused camera test should then drive the FocusChange axis for a frame and still see no errors.

The focus test should hold the button for two frames and expect a single toggle, so that a later tap leaves focus. It should also extend the cycle so that moving +1 from b returns to c and then a. And it should deactivate the locked enemy, call MoveToNextEnemy(-1) before the knight's own check runs, and expect b. Starting from the nearest remaining enemy, c, and stepping left gives b. The edge-triggering and the missing-target fallback probably live in the input handling and the focus component, which I still need to look through.

For combat, Fire1 can arrive as a trigger axis. A value of -1 followed by 0 should start CBody.AttackR, just like the button. The guard should break when a blocked blow drains energy to zero: the knight goes to CBody.DamageR. After recovery, and with Run(3), the next hit should still land as damage instead of being blocked. Where the axis is read and where the guard state is kept are elsewhere, and both need checking.

Enemy parts need their own fix. CombatComponentEnemy's Alert, Appear, CombatIdle, Disappear and Run assign the animator controller directly, but they never record which controller array is active. CombatComponent keeps that array in a private field, so a later UpdateDirection picks from whatever was recorded last, such as the idle controllers. I'll make currentAnimatorController protected and set it in each of those methods. The alternative, overriding UpdateDirection in the subclass, would duplicate the base logic. The test builds a part with idle and alert controllers, goes idle then alert facing Left, turns Right, and expects alertR.